Nothing checks that copying a quaternion curve keeps its keys. Both kinds of curve need this: sampled curves with a fixed rate, and keyed curves whose rate comes from key spacing. A copy that quietly dropped keys or values would break animations with no error.

Quaternion curves come in two forms. QuaternionCurve.Sampled takes an explicit rate (10 here), while QuaternionCurve.Small builds a keyed curve whose rate follows from how far apart its keys are. Keys at S(0) and S(0.1) give 10 per second, which matches the sampled case. Copy returns a base-typed curve, so the test casts it back to QuaternionCurve. The two constructions probably store keys differently, so a copy could work for one and not the other. That is why I make this a Theory with one case for each form rather than a single Fact.

I only need to pin the observable result. The copy should have a keyCount of 2, and GetKeyValue(1) should equal the non-identity turn built from CreateFromYawPitchRoll. Using a non-identity second key means a copy that reset its values would not pass by chance. I don't expect any production code to change for this.